The generated binding code for the Sdk.Adenda.Widget namespace reaches the Java peer handle through an explicit cast, `((global::Java.Lang.Object) this).Handle`, at every JNI call site. Other files in the namespace also wrap `GetType ()` in a cast to `object`. The listener invokers, the implementor constructor, field accessors and the threshold-dispatch paths are all affected. The casts add noise and make the bindings harder to read and review. The bindings should refer to the handle and the runtime type directly, with unchanged behavior.

Right now four JNI calls in this file go through `((global::Java.Lang.Object) this).Handle`. That covers the GetObjectClass call in the IAlertDialogFragmentListenerInvoker constructor, the two CallVoidMethod calls for onCancelButtonPressed and onOkButtonPressed, and the FinishCreateInstance call in the implementor's constructor. The cast only picks a member the class can already reach as `Handle`, because these classes derive from Java.Lang.Object, directly or through a base. I plan to drop the cast and write `Handle` on its own. Lookup should resolve to the same property. I still need to confirm that nothing in these types declares a `Handle` member of its own that would shadow the inherited one and change the meaning. Explicit interface implementations don't count, since they aren't found by plain name lookup.

The same pattern shows up in sibling files. I'll apply the same rewrite there: the AdendaWebView listener invoker and implementor, the unlock-interface invoker's boolean getters and void calls, the SeekBar listener field getter and setter, and the threshold-dispatch code. In the threshold code, `((object) this).GetType ()` becomes `GetType ()` as well. The `GetType () == ThresholdType` comparison must keep deciding between a virtual and a non-virtual call, because a managed subclass has to reach the Java base method non-virtually to avoid recursion. The check itself stays as it is.

This is a readability change. The bindings should keep compiling and behaving identically. A useful check is that the project builds, and that a managed subclass of the threshold type still takes the CallNonvirtual path. Creating an implementor and raising an OK or cancel callback should still reach the Java side with the right string argument.